When a delete, insert or update on one of the data model objects fails on the database side, the object stays marked as processing for good. It cannot be saved or deleted again and looks busy in the UI. After a failed operation the object should become usable again, and the error should still reach the caller.

Right now each async delete, insert and update sets IsProcessing before the command runs. The callback passed to ExecuteNonQuery or ExecuteScalar then calls result.ReadResult(), which probably rethrows any database error. It clears IsProcessing only on the success path, after RowState has been updated. If ReadResult throws, none of that runs and IsProcessing stays true. The Convert.ToInt32 on the insert path is inside the same statement, so a bad value there has the same effect.

I want the smallest fix that keeps the current behaviour. I'll wrap only the ReadResult call, or the Id assignment, in a try/catch that resets IsProcessing and rethrows. That way the exception still reaches whoever handles it now. I deliberately won't use a finally around the whole callback: on failure, RowState, _original and IsDirty must keep their pre-operation values, and the success path already clears IsProcessing itself. The same pattern repeats across every model class, so each of their delete, insert and update callbacks needs the same edit. A test should force ReadResult to throw and check two things: IsProcessing is false afterwards, and RowState, IsDirty and _original are unchanged.